Editing a maths channel's expression currently marks it as having an error, and the error stays until something else clears it. Separately, channels whose names contain hyphens are not found when looking for equations that reference them. Edits should clear stale errors while still flagging over-long channels, and hyphenated references should be detected.

The Expression setter sets HasChanged and then assigns the expression text itself to ExpressionError. Any change therefore shows as an error, even a valid one. The real intent is to drop any earlier error once the user edits. The one condition that still holds no matter how the text changes is the formatted-length problem. So I set ExpressionError to the MathsChannelIsTooLong message when FormattedLengthError is true, and to null otherwise. I am not re-validating the whole expression here. Other error checks are probably raised elsewhere, and that still needs a look. A test should check that editing a channel clears a prior error, and that a too-long channel keeps its length error.

In the search for referencing equations, the match is on "add_" plus the selected name. Only spaces in that name become underscores, while ContainsMathsChannel also turns hyphens into underscores. The two lookups disagree, so a channel named with a hyphen is never found as referenced. I am adding the same hyphen replacement so the two stay in step. A test should use a hyphenated name and confirm the equation referencing it is collected.